The Anchor helpers that build a download link are named toLink3 and toLink2. The numeric suffixes don't say how the two differ: one reports a failure for a non-absolute url, the other returns null. Callers in the app, the download library and the tests have to guess which one they want. The names should say what each does.

Today toLink3 checks the url with Uri.TryCreate for an absolute uri. If it fails, it returns a Pass<ILink> Fail with "Invalid url : " plus the url. toLink2 wraps it and returns the Success item or null. The behaviour is fine and only the names are the problem. The suffixes look like version counters, so a reader can't tell the result-returning variant from the nullable one. I'll call the Pass-returning one tryToLink, which matches the usual try-prefix idiom for a result that may fail. The nullable one becomes plain toLink, since most callers use that form. Neither body changes apart from the internal call, and the summary comment that refers to toLink3 needs the new name.

Every call site has to follow. That means the parallel-download code that calls toLink3 per part file and the UI code that calls toLink2. The comment there that mentions toLink2 also needs updating. In the same pass I'm renaming DownloadInfo2 to DownloadInfoModule, for the same reason. The existing download tests already go through the nullable link helper, so once they compile against the new names they show the renamed helper behaves as before. A small check that tryToLink fails on a relative url and toLink returns null for it would pin down the contract.